There is no way to build a `PromptPointOptions` from a prompt string, nor from a prompt plus a global keyword list. Callers such as `Editor.GetPoint(string)` need this, and so does user code written against the familiar `EditorInput` API. Both public constructors should exist and behave like the other prompt option classes.

Right now this class only holds its `ReleaseManaged` cleanup and a fields region, with no public constructors. `GetPoint(string message)` builds `new PromptPointOptions(message)` anyway, so point prompting can't be used from the string overload or from user code. The base class is probably `PromptCornerOptions`. Its existing constructors take a base point, which a plain point prompt lacks. So I'm giving it protected constructors that take only the message, or the message plus global keywords. `PromptPointOptions` then chains to those instead of inventing a dummy base point or parsing keywords itself.

Chaining keeps the splitting of "Message [A/B] <A>" in one place, probably `PromptParser`. That means null strings become empty text, and, when the message has brackets, more global keywords than local ones throws `InvalidOperationException`. I still need to check how the base reports "no base point" for these instances.

Tests should pin down these cases:
- A message with no brackets gives that prompt and no keywords.
- Global names map onto local keywords in order.
- The default comes from the angle brackets.
- Surplus globals throw.
- `GetPoint(string)` compiles and reaches `DoIt`.